The LogWriter tests change static state such as LogWriter.MaxFileSize and put it back by hand in Dispose. FilePath is restored from a saved copy, but the size limit is reset to a hard-coded 10000000. If the real default ever changes, later tests run with the wrong limit without anyone noticing. Dispose should restore whatever value was in place before each test.

Right now the test class saves LogWriter.FilePath in a readonly field when it is constructed and writes it back in Dispose. MaxFileSize gets no such treatment: Dispose just assigns the literal 10000000. That literal probably matches the current default, but it is a second copy of a value the production code owns. The two can drift apart, and then any test that runs after one that shrinks the limit will inherit a wrong value. The natural fix follows the pattern already used for FilePath: capture LogWriter.MaxFileSize in a readonly field at construction and restore it in Dispose. I prefer this to importing a shared constant because it puts back exactly what was there before the test, whatever that was.

The field initializer runs before the constructor body, so it reads the limit before any test changes it. The tests still touch static state, so they rely on running one at a time. The behavior to pin down is that after Dispose, MaxFileSize equals what it was before the test started.